When a collector hits the placer at the top of its stair stack, placing the carried piece no longer works as it should. The check relies on the wrong collectible reference and a stale transform for the child count. It also compares against the wrong color property. Placing should use the collector's current state so stair building and gate progress behave correctly.

Right now the trigger handler finds a CollectiblePlacer on the other collider. When that placer is the top of Stairs and the character is not BeingCarried, it calls placer.Activate with Collectibles.Peek().Collider and Transform.childCount, then SetCollisionWhileGoingBack with Transform.childCount. Collectibles is apparently no longer a stack, so Peek doesn't fit. I want the last element, so I index it with Collectibles[^1]. The capitalised Transform property is unclear. The MonoBehaviour's own transform is what the position argument already uses, so the count should come from that same object. I use transform.childCount in both calls.

On the placer side, OnSameColor should compare Color against the collectible's MaterialsMainColor rather than ThirdMaterialsMainColor. That matches the MaterialsMainColor the collector passes in. Collectibles[^1] throws if the list is empty, so I still need to check whether that can happen on this path. Other uses of Peek or Transform elsewhere probably need the same look. A test should confirm that Activate receives the last collectible's collider and the collector's actual child count, and that same-color placement is judged on MaterialsMainColor.